The controller actions that add and delete puzzle sessions use local variable names that are hard to read or misleading. Examples are `SessionNameFix`, `madd`, a `PuzzleSession` instance called `Model`, `sSpId` and `ssID`. Anyone maintaining this code has to decode them before they can follow the logic. The same kind of cleanup is happening across the other web controllers. These handlers should read clearly and keep exactly the same request handling, service calls and JSON responses.

The add-session action reads `SessionName` from the form and builds a `PuzzleSession`. It passes the session to `_puzzleService.AddSession` and returns JSON with `action` 0 or 1 depending on `rs.Status`, with `mss` carrying `rs.Notication`. The delete action parses `SessionIdDel` into an int. It loads the puzzles that belong to that session and calls `DeleteSessions`. On success, and only if puzzles exist, it also calls `DeleteAllPuzzles`. The logic is fine. The problem is the names. `Model` reuses the familiar MVC view property name, `madd` says nothing, and `sSpId` next to `ssID` invites mixing up the string with the parsed integer.

I will rename the locals only: `sessionName`, `message` and `session` in the add action, and `sessionIdText` and `sessionId` in the delete action. I will leave the misspelled `Notication`, the JSON keys `action`, `mss`, `result` and `status`, and the form field names alone. The client-side script probably depends on the keys and field names, and `Notication` belongs to the service result type. Because of that, the renames stay local and nothing outside these methods needs to change. The `int.Parse` edge case on bad input behaves as before and is still caught by the existing try/catch. A test should confirm that both actions return identical JSON for success and failure before and after the rename.